The project-opening test builds its own project list popup instead of using the one the app shows after login. It therefore says nothing about what a user actually sees and taps. Tests should be able to get the real post-login project list and tap a project by name, the same way the normal "open a project" path already does, so both paths exercise the same flow. Separately, a dialog left open by one test can still be showing when the next test starts. The test app's reset should leave no dialogs showing.

Today OpenProject logs in, then polls PopupNavigation's popup stack for the last ProjectListPopupPage. It waits until that popup's SearchedItems includes the wanted project's name, then taps that row on the main thread through FormsTestPlatform's ListView. The project test does something different. It constructs a fresh ProjectListPopupPage(loadFromCache: false), waits for it to list anything, and taps "Harbour Offices" directly, off the main thread. So the test hooks ProjectSelected on a page the app never put up, which weakens the claim that it follows the app's post-login flow.

I want to pull the two halves of OpenProject out into shared helpers. One is a static ProjectList that returns the popup from the stack once it lists any items; it is static because Until is already called statically. The other is TapProject, which finds the row by name and taps it through OnMain. OpenProject then becomes the composition of the two, and the project test can fetch the real popup, attach its ProjectSelected handler, and tap. Waiting for "any items" rather than a specific name is a slight loosening for OpenProject. It probably holds because the list arrives in one fetch, but that needs a look. If the name is missing, FindIndex gives -1 and the tap would go to a bad row, so a test asking for a wrong name should fail loudly rather than hang quietly until the 20-second wait.

For isolation, the reset already calls ClosePopups. I also want it to dismiss every entry in Dialog.Showing, so a dialog from an earlier test cannot block or confuse the next one. The project test should still pin down that tapping "Harbour Offices" yields (1001, 0), and that the project is then found in the cache for the modules page.